The terrain class has fallen out of step with itself and with the code around it, and it should build again. The course's cross-section, the far-to-near table of depths and heights that the stands, track, walls and near fall are built from, is read as Height in one place and Y in another. The terrain profile's height field and the content pack loader's parameters have also moved on. I want one clearly defined cross-section that every reader agrees on, with each span given a named band. It also has to say which points a drop's sink can reach. Sea level, the near fall and the Pokémon fans should work as before.

Right now `NearFall` walks the cross-section from point 8 towards the foot and reads `Cross[i].Height`. The surface-length loop elsewhere in the class reads `Cross[band].Y` for the same values. `SeaLevel` takes the minimum of `_profile` by `p.height`, and `AddPokemonFans` calls `GameContent.LoadPack(vivid: false)`. These readers cannot all be right against one table. The profile's element type and the loader's signature have probably changed in other files, so this file has to follow them: `p.Y` for the profile and a plain `LoadPack()` call. I still need to check that the loader's default gives the same non-vivid sprites the fans used before.

I want the cross-section and its band names defined once in this file, next to the accessors that index it. Those are `FarZ` at point 0, `TrackFarZ` at point 5 and `FlankZ` at point 8. I could name the height field Y to match the other reader, but these values are not absolute heights. They are offsets over the profile at that depth, which is how `NearFall` uses them, relative to the flank's value. So I'll call the field DY and update the other reader to match, rather than keep either old name. I'll add a Live flag to each point to record whether a drop's sink reaches it: the track and its two walls. A parallel band array will name the span from each point to the next.

The table is only correct if its pieces fit together. Twelve points need exactly eleven bands. The band list must contain Track, because the surface-length loop advances until it finds one and would otherwise run past the array. Depths must rise strictly from far to near, because `NearFall` divides by the gap between neighbouring points. The accessors depend on fixed positions, so inserting a point anywhere before index 8 would quietly move `FlankZ` and the near fall. Past the last point `NearFall` clamps to the foot's height, and the clamped lerp keeps depths before point 9 at the flank's height.

Tests should check several things. The band count must be one less than the point count, and Track must appear. Depths must strictly increase, and the Live points must be the wall-in, track-edge and wall-out points. `NearFall(0)` should be zero, and a large depth should give the flank's height minus the foot's, which is 3.9. With a sea horizon, `SeaLevel` should equal the profile's lowest Y minus 0.8, and with any other horizon it should be null.